The scripted playthrough for the janitor mission's SupportTime phase no longer gets through the phase. At several points the script walks up to something, waits, and moves on, but the game now expects the player to react there: a dialogue choice appears, or an interaction prompt needs confirming before the janitor can continue. Because of this the input sequence drifts out of step and the test fails or ends in the wrong state. The SupportTime script should once again drive the janitor through the whole phase to completion, so the test guards that flow again.

The test holds a table of (TimeOfDay, script) pairs, where each script is a string of axis, press, wait and click commands fed to the game. The SupportTime entry walks the janitor around by timed axis input and presses Interact at fixed spots. Right now it assumes that after the first approach (Vertical 1 0.5, Horizontal -1 1.86, Vertical 1 0.5, wait 2) the janitor can simply keep walking. The EndTime script already opens with "click UI/DialogueOptionsPanel/Option2", and that tells me the game can bring up a dialogue panel on arrival. SupportTime probably runs into the same kind of panel at that first stop and now has to answer it.

So after the first wait 2 I add a click on UI/DialogueOptionsPanel/Option2, then wait 3, press Interact, wait 3, press Interact, wait 2. That should step through the follow-up lines before the script carries on with the existing Horizontal -1 0.62 leg. Later in the route there are spots where the janitor arrives and sits idle. The first is after the Horizontal 1 move along the top. There I shorten the move from 2.48 to 2.08 and swap the upward nudge for Vertical -1 0.3, then press Interact, so the janitor stops beside the object instead of walking past it. The next stop is after the long Vertical 1 2.0 walk, where I add press Interact and wait 2 before the Horizontal -1 3.1 leg. The last is after Horizontal 1 1.24 with Vertical 1 0.6. I lengthen that wait to 3 and add press Interact with another wait 3 before continuing.

I'm changing only the script string. I'm not adding retries or checks for UI state, because every other entry in the table is a fixed timed sequence and this one should stay the same kind. The risk is timing. Each inserted wait has to cover the dialogue or animation, and the shortened horizontal move has to leave the janitor close enough to interact. If 2.08 stops him short or off the object, Interact does nothing and everything after it is thrown off. The SupportTime tail after the final stop stays as it is, along with the closing wait 8.

To verify, I run the SupportTime case end to end and check that it finishes with whatever end state the test asserts for the phase. The other time-of-day entries should still pass unchanged.